The game can only be started through its console entry point, and that always begins at the splash scene. Tests cannot boot it into a chosen scene, boot it again in the same process, or send it console commands directly. Automated tests of the start's scenes need all three.

Today Main does all the setup itself. It sets the invariant culture, wires Host.BuildScene to Scenes.Build, registers the clip events and loads "Splash", then reads commands from standard input on a separate thread. Run handles one command, but it is private, and the class is internal. A test harness therefore cannot reach any of this. I'll pull the setup into a public Boot that takes a scene name and have Main call it with "Splash". I'll also make Program, Run and ClipTable public so a test project can use them.

The catch is booting more than once per process. Each test boots again, and a second ClipTable.Register would probably add the events twice. So I register only while Host.ClipEvents is still empty. I also clear Host.QuitRequested, because a quit from an earlier run would otherwise carry over into the next one. A test should load MenuScene with a fresh save folder, click SelectGameButton, and then check three things: GameScene is loaded, currentStage is 0, and no exception text appears in the captured output.